The combat UI does not compile. Some callers of the combat text controller leave out the crit flag or the applied/expiring flags, and others pass named arguments the methods do not have. The call sites and method signatures need to agree again, with sensible defaults.

Right now ShowDamage requires isCrit, and ShowEffect requires both isApplied and isExpiring. The damage-over-time path calls ShowDamage with only the actor, amount, max health and a zero deflected amount, plus a queue flag, so it has no crit value to give. Other call sites pass colorCappedStats, which these methods do not take. The real intent of that flag is to queue the text, so those callers should use doQueue: true. Giving isCrit a default of false fits this, because periodic damage is never a crit. For ShowEffect I am using isApplied = false and isExpiring = true. A call with no flags then probably means an expiry notice, and it still respects hideUIExpiry. The same mismatch shows up in RemoveUnit and PlayAuxiliaryAnimation, which also need defaults.

I am adding defaults here rather than updating every caller to pass explicit values. There are many call sites, and the defaults reflect the most common case. The risk is that a caller silently picks up the wrong default. The callers that use doQueue by name still need a look to confirm their positional arguments line up.

A test should check three things. The project builds. Damage-over-time text is queued and shown as a non-crit. ShowEffect with no flags is treated as an expiry and is suppressed when hideUIExpiry is set.